The server ID type used across the FusionView client is still named ServerCyvitixID, while its web service proxy type is now ServerViqID. Every camera, device, rule and incident ID reference needs to use that name so the client builds and stays consistent with the service.

In this file, refreshUsers collects each UICamera's ID into a list typed as ServerCyvitixID. It then loops over that list and calls _sm.RefreshCamera on each entry in turn, stopping early if the break flag is set. The ID type is now named ServerViqID, which UICamera.ID and the other collections probably already return. So I only change the element type of the list and the loop variable. The refresh flow stays as it is: the one-second sleep, the start tick, and the break-flag check after RefreshCamera all keep their current behaviour.

A type alias or a shim class keeping the old name would also compile. But the rename already runs through many files: the abstract ID and ChildrenIDs members, the event signatures, the dictionaries keyed by ID, and the CloudSetup device tracking. A plain rename is cleaner. I still need to find any remaining ServerCyvitixID uses in the files I haven't touched. Other Cyvitix names, such as CyvitixError and CyvitixCheckBox, stay as they are. No behaviour changes, so a successful build plus a quick check that refreshing users still works should be enough.